The quest complete flow can stall. When a quest has no chain, or when the screen lacks the chain-complete reward target element, the completion callback never fires. Whatever waits on that callback, such as closing or advancing the screen, then hangs. Completing a quest should always finish the flow and invoke the callback, whatever the chain or screen setup.

`BeginQuestCompleteFlow` stores `completeCallback` in `chainCompleteFlowCallback`. It then reads `chain.NumberOfQuestsInChain` and `chain.GetIndexOfQuest` with no null check, so a quest outside any chain throws before the callback can fire. On the final-chain path, the only thing that invokes `chainCompleteFlowCallback` is the reward icon tween. That tween is created only when `screen.TryGetElement(CHAIN_COMPLETE_REWARD_TARGET, ...)` succeeds. If the element is missing, nothing ever calls the callback.

I'll add an early return for a null chain that calls the callback right away and skips all animation. For the missing reward target, I'll add an else branch that calls `chainCompleteFlowCallback` directly. I'll also soften the comment, since the slide is no longer the only caller. Guarding each failure point locally is simpler than adding a general timeout. I still need to check whether other paths have the same gap. Tests should cover three cases: a null chain invokes the callback synchronously, a missing reward target still invokes it once the slide ends, and the normal path invokes it exactly once after the tween completes.